The embedment calculation for the retaining support gives a rotation point and bending moments that carry a systematic error tied to the 1 mm integration step. The pivot depth O can only land on a whole step and always lands past the true zero of the moment. Shear and moment are also accumulated with a half-step bias. The result is slightly wrong embedment depths and maximum moments, and they change if the step changes. I want shear, moment and the rotation point computed consistently to second order, with O located between steps rather than rounded up. Design depths should not depend on discretisation artefacts.

The loop walks z from dz/2 in steps of dz and uses z both as the point where the active (davl) and passive (ppas) pressure is sampled and as the end of the step. Shear q gets pressure·dz, and then moment m gets the already-updated q·dz. That is a forward-Euler step with the shear taken at the step's end, so the moment is biased by half a step of shear at every step. The layer index j is chosen by comparing zb(j) with z. The stop test is z > hk and m <= 0. It fires at the first sample past the sign change and reports z − hk, so O overshoots by up to one step. The same bias affects the second pair qq/mm, whose passive term is divided by k.

My fix is to let z mark the end of each step, running from dz to ztot. The pressure is evaluated at the step midpoint z − dz/2, and the layer lookup also uses that midpoint, so it matches what is integrated. I keep the previous shear and moment (q0, m0) and integrate the moment with the trapezoid rule (q0+q)/2·dz, and I do the same for mm. When the moment crosses zero I interpolate linearly between m0 and m to place O inside the step. I require m0 > 0 so the interpolation never divides by zero or extrapolates from a step that was already non-positive. Refining dz instead would only shrink the error and cost time.

Two edge cases matter. If no crossing is found, z0 stays −1 and the existing "not enough layer thickness" message still fires. qmax, mmax and mmax_ keep their meaning. A test should take a single uniform layer with a known analytic zero of the moment and check that O matches it well within one millimetre. It should also check that O barely moves when dz is halved.